A cardholder's photo list and group membership list do not work properly. Fetching a cardholder's photos does not give the mapping the URL helper it needs to build photo links. The "member of" list projects the user-group link rows rather than the groups themselves, so group details such as the name come back wrong. Both lists should return correct data.

In the member-of lookup, the code resolves the UserID from the personnel unique key and then projects _context.UserGroups rows straight to CardholderGroup. A UserGroup is only the join row, so the projection maps from the wrong source, and fields such as the group's name are probably never filled. I want to map the group itself, so I select p.Group before ProjectTo. That keeps the query in SQL, and an unknown cardholder still yields an empty list with Success. In the photo lookup, the anonymous parameter object passes the helper as "url". I expect the projection profile's parameter to be named urlHelper, so the helper never reaches the mapping. I rename the property to match, but I still need to confirm that name in the profile.

A test should create a cardholder and upload a photo. It should check that exactly one photo comes back and that it is marked default. Then it should add the cardholder to a new group and assert that memberof returns that group's name. That end-to-end path also needs a few other fixes. Adding a member must actually insert the UserGroup row and save. The photo folder should exist before anything is written to it. And the test helper should accept any success status code, since upload and create may not return 200.